The Phom table test, like the other table-game tests, spells out its own money-gift popup and online-invite-list checks, each with slightly different amounts and names. That copy-paste makes the tests drift and hard to maintain. Each game should run the same shared check.

The Phom test ends by pushing SendMoneyToUser with 5000L and asserting that some SFSResponseOutGamePlay shows otherName + " đã tặng bạn 5.000". It then pushes QuaviNixUserOnline with ["w"] and checks that prefabInviteJoinRoom.listUserOnline matches. Cao, TLMN, XiPe, Catte and MauBinh repeat these steps with their own amounts and letters, and TaiXiu repeats the money check. The variation adds no coverage. It only means seven places to keep in sync. So I am moving both checks into TableTest: MoneyReceived pushes 25000L with OrderPlayer "me", as the MauBinh version already did, and Invites takes an InviteJoinRoomControl and checks ["a","b"].

I pass the invite control as a parameter rather than pulling it from a common game base, because each test's game type exposes prefabInviteJoinRoom on its own. Phom then calls MoneyReceived() and Invites(game.prefabInviteJoinRoom). The expected popup text moves from "5.000" to "25.000", so the helper pins the thousands-separated formatting. Phom's earlier lines, the bet change and the lock, stay as they are.